When an operator picks a tag for a channel a second time, or picks a different tag on a channel that already has one, the channel's grid setup throws because it tries to add the same display columns again. The channel cannot be rebound and the operator is stuck. Re-selecting a tag should work. The channel's existing columns and any rows already entered should stay. The sensor output column should carry the name that matches the current instrument code ("RTD Output" or "TC Output"), so the error calculation still writes to the right column.

BindGrid takes a channel index from 0 to 3. For that channel it adds the seven display columns to the matching table (ch1Table through ch4Table) and then binds the table to the matching grid. Which set it builds depends on Test[0].InstCode: the "RTD" branch or the TC branch. The doc comment already admits the flaw. If the same tag is picked twice, Columns.Add throws on the duplicate column names, because the table still holds the columns from the first call. Nothing guards against a table that already has columns.

I could clear the table's columns, or rebuild the table, before adding them again. That would drop any rows the operator has entered on the channel, and the aim is to keep them. So I will check whether the table already has columns. If it does, I skip the adds and rename only the output column to Test[0].InstCode plus " Output", then reassign the grid's ItemsSource from the table's AsDataView. The rename matters because Error_Calculation writes to the column by that exact name. If the instrument code has changed since the columns were built, a stale name would send writes to a column that no longer exists. Renaming in place keeps the column's values and position.

The rename uses index 4, so it relies on the output column sitting fifth in both the RTD and TC layouts. I still need to check this against the two branches for every channel. Test[0]'s code drives all four channels, as the comment says, so the rename follows that too. If InstCode is something other than RTD or TC, the new name would follow whatever the code is. That is worth a look, but it is outside this fix. The doc comment must be updated to describe the new behaviour and drop the note about the throw. The same guard goes into all four channel branches.

A test should bind a channel, add a row, and bind it again with the same code. It should pass only if no exception is thrown, the row survives, and the column count is unchanged. A second case should switch Test[0].InstCode between binds and check that the column at index 4 now carries the new "… Output" name.